In the match-3 spawner's `Init`, the local variable that counts specials already placed on the field is named `needSpecial`. That reads like the number still required, which is the opposite of its meaning. Rename it so the requirement arithmetic reads correctly, with no change in behaviour.

`Init` splits `level.field.specials` into cell numbers. It calls `SetSpecial` for each one, then stores `splits.Length` in `needSpecial`. Next it reads the requirement for "t_special" into `numSpawnSpecial` and subtracts `needSpecial`, because specials already on the field count toward the requirement. The subtraction is correct. The name is the problem: `numSpawnSpecial -= needSpecial` looks like it takes away what is needed, not what has already been placed. Someone could later "fix" it into a bug.

I'll rename it to `placedSpecials`, which says what it counts and matches the existing comment about specials placed on the field. Rewriting the whole block is unnecessary, since the logic is sound. The variable is local, so nothing outside `Init` needs to change. Behaviour stays identical, including the empty-string case, where the count stays 0. A test is not needed beyond checking that the code compiles.